The web app's approve command has no way to ask the ticket approval model which approval item a person may decide on a ticket right now. It should get that item's id, or nothing when the person has no item to decide, so the command can act on the right item.

The ticket approval model class in Mimerex.API.Common.Model.Database currently carries only properties such as liHdTicketApprovalApprovalSchemaId and liHdTicketApprovalStartedPersonId. It has no static entry point the web app can call. Sibling models like TicketNode are gaining static helpers that hand work to a repository through ActionInvoker, so I follow that pattern. I add a static method taking a ticketId and a personId. It calls ITicketApprovalItemRepository.GetItemsToApprove and returns the iHdTicketApprovalItemId of the first item, or null when the list is empty. I don't put the query itself in the model, because the repository already owns the rule for which items a person may decide. That needs the System.Linq, repository interface and Mimerex.API.Utils usings.

Returning only the first item assumes the repository orders items in a meaningful way. That ordering still needs a look. A test should cover three cases: a person with pending items gets the first item's id, a person with no items gets null, and another person's items are never returned. The web app's approve command also has to be switched over to this method.